The forward fill routine in the path-band mesh code uses local names that obscure what they hold: an iteration counter called `its`, the point where the walk stops inside an edge called `ss`, and the two corner direction vectors called `dir` and `perp`, where `perp` is not a perpendicular at all. Rename these so the geometry reads correctly. The mesh output, the step cap and the corner offset must stay exactly as they are.

In `fill_fwd` the walk goes along the path corners and emits vertex pairs offset by half the thickness. The names make this hard to follow. `its` counts the steps that are capped at 100, which stops a zero-length edge from looping forever. `ss` is the point on the current edge that lies `remain` along it, where the band ends. In the corner branch, `dir` is the normalized direction from `to` toward the next corner, and `perp` is the normalized direction from `from` to `to`. Calling that incoming direction `perp` is misleading, because the real perpendicular comes afterward from `VectorMath.GetPerp` on their sum. I am renaming them to `steps`, `tailEnd`, `outgoing` and `incoming`. I am leaving `next0`, `normal`, `p1` and `p2` alone. The existing comments already explain the roles of `normal`, `p1` and `p2`. I will not restructure the corner math or touch the -1.414 scale, because this is a naming pass only and the same kind of cleanup is going through other files.

Every name is local to the method, so nothing outside it needs to change. I only have to make sure each use is renamed. `ss` is used for both `p1` and `p2`. Both `dir` and `perp` feed into the `GetPerp` call, and the order is kept, so `outgoing + incoming` gives the same vector. A test should confirm that the vertex positions, UVs and triangle indices for a path with a right-angle corner are identical before and after the rename. It should also confirm that a zero-length edge still stops after the step cap.